In the multi-price grid (gridMulPrice), some positions hold no cell object, possibly because of merged or spanning layouts. Setting a column's text alignment to left, center or right throws a NullReferenceException when the loop reaches one of these empty positions. The import check that flags values that cannot be read as numbers fails the same way. The operations should skip empty positions and keep working on the cells that do exist, so users do not hit crashes during alignment or import.

The three alignment handlers loop over rows from index 1 up to the row count. Each one casts gridMulPrice[j, currentCol] to SourceGrid.Cells.Cell and goes straight to cell.View.TextAlignment and cell.Tag. If the grid returns null at that position, the first member access throws and the rest of the column is never aligned. The import validation loop has a similar issue. Its condition is i > 0, j == currCol and cell.Value != null, and it reads cell.Value without first checking that cell is not null.

The simplest fix that keeps behaviour the same is a null guard right after the cell is fetched. In the alignment loops I use continue so the remaining rows in the column are still processed. In the import condition I add cell != null ahead of the Value check, and short-circuit evaluation keeps the Value access from running. In the loops I compare (object)cell == null because SourceGrid cell types may overload equality operators, and the object cast forces a plain reference comparison. I don't restructure the loops or route them through a shared helper. The three handlers duplicate each other, but merging them is a separate refactor and would widen the scope. The import condition uses a plain cell != null check instead, and I leave the existing cast there alone.

For tests, I would build a grid where one data row in the target column has no cell. Applying left, center and right alignment should then raise no exception. Every non-null cell below the header should get the chosen alignment, and the cells after the empty slot should be updated too. The import check should also pass over a null position without error.